The Silicon Labs USB dongle code carries casts that do nothing, such as casting a constant to the type it already has or casting a literal true to bool. They clutter the code and trip analyzer warnings. Drop them without changing behaviour.

When one ED3 dongle is present, the code puts Ed3Interfaces[0].PortNum into nudComPort.Value through an explicit decimal cast. It also passes SilLabsUsbChipWrap.CP210x_RETURN_FULL_PATH to getProductString with a uint or UInt32 cast. In a sibling file, getDeviceProductString gets a literal true written as (bool)true. None of these casts change anything. The bool cast is plainly a no-op. The other two are redundant only if PortNum converts implicitly to decimal and the constant is already a uint (or an implicitly convertible constant). I should confirm both types in the wrapper and interface classes before relying on that. The casts on ndevice and i stay, because those loop indices are probably int and really do need narrowing.

This is a pure cleanup. The removal has to cover every call site across the related files so the style stays consistent. There is no runtime behaviour to test. The check is that the project still builds and the redundant-cast warnings are gone.